In the garage, pressing Edit on an owned model does not reliably open that model in the modelling editor. The modelling side loads it on its own and Core UI switches to modelling, but the order of the two is not coordinated. Edit should hand the selected model's name to the modelling IO first and only then switch the UI into modelling mode. That way the player always edits the model they picked.

Right now the garage menu's EditButton is a plain Button with nothing wired to it. Both EditFileManager and EditSignalHandler point at modelingIO. The comment describes the flow as Core UI switching to modelling, with the modelling IO then loading the model. Nothing makes sure the model name reaches modelingIO before the mode changes. The menu itself also has no MenuHandler_Component on the garage. So I can't count on it getting MenuOpen after its transition, or hearing Edit/Delete/Load after the MenuOpened reply.

My plan is to link EditButton through ButtonSignal to the garage object with "EditFile", so the menu runs its edit path itself. EditFileManager stays modelingIO, which receives the file name. EditSignalHandler moves to s.MainMenuUI, with EditSignal set to "ModelingMode", so the switch follows the hand-off. I also add a MenuHandler_Component to the garage, with SignalOnOpen pointing back at the garage, so the menu's open handshake happens. I'm not keeping modelingIO as the signal handler, because then it would have to both load and drive the UI switch.

I still need to check that the menu sends EditSignal only after it has handed the name to EditFileManager. I also need to check that MainMenuUI actually handles "ModelingMode". A test should pin down three things: after Edit, modelingIO holds the selected model's name before the mode switches; the UI ends up in modelling; and Delete and Load still behave once the menu has opened.